The thunder code in ThunderManager passes the disperse count to AddThunder through an explicit integer cast in both the normal-enemy and boss branches. The cast adds noise and could silently truncate the value if the setting's type ever changes. The call sites should pass the configured value directly.

Both thunder paths call AddThunder with the ball's transform, the first entry in checkList, and (int)GameGrobal.thunderDisperseTimes. For a normal enemy, the returned Thunder goes to NormalEnemyBody.ThunderDied. For a boss, it goes to BossInformation.Thunder. I only want to change how the count argument is written. The enemy state, the targets and the use of the returned Thunder all stay as they are. Since no other file changes, thunderDisperseTimes is probably already declared with a type that AddThunder's parameter accepts, most likely int, so the cast does nothing. Dropping it is better than keeping it, because a forced cast would hide a real mismatch by truncating. Without it, the compiler reports any later mismatch.

I should confirm the field's declared type and AddThunder's parameter type before relying on this. If the field turns out to be a float, this edit will not compile. That failure is what I want. A test should check that a normal enemy and a boss each get a Thunder whose disperse count equals GameGrobal.thunderDisperseTimes.